In the supervisor write-off screen (主管指定沖銷), the pop-up messages for a line saved without a holder and for a successful save come out in the wrong language. Simplified Chinese users see English, English users see Indonesian, and the fallback language sees Chinese. Each language should get its own text. Reloading the approved lines should also show them once, not stack them on top of the previous load.

In the save coroutine, the branches that set 彈跳面板字.text for "not specified" and "save successful" are shifted by one. The 簡體中文 branch sets "Not Specified" and "Save Successful". The English branch sets the Indonesian "Tidak Ditentukan" and "Berhasil Disimpan". The final else sets "未指定" and "保存成功". Reordering the branches would not help, because the conditions are right and only the strings are wrong. So I keep every condition and move each string to its branch: Simplified Chinese gets 未指定 and 保存成功, English gets the English text, and the else fallback gets the Indonesian text. The first branch sits above these and I leave it alone.

Separately, after the second request's JSON is parsed into json2, the loop adds rows to 表1 without emptying it first. Re-running the request after a save or reopening the screen probably leaves stale or duplicate entries. So I clear 表1 right after parsing, before the loop. An early return on a connection error still leaves the previous contents in place.

Tests should pin down the exact pop-up text for an unassigned save and a successful save, confirm the written-off line disappears, and confirm that reopening the screen shows each row once with updated totals.